When the template's design-time dependency graph is torn down after a change, every model object that owned a destroyed node gets its name set to an empty string. Users see elements lose their names just because a binding was edited. The step is meant to tell the UI that everything about those objects may have changed, not to rename them. It also fails when a node has no owning model object. Providers should also be removed from the registry under the same key they were registered with. Otherwise stale entries can linger.

The teardown path in TemplateContext works in stages. It collects the distinct destructor nodes in postorder and invalidates every result first, so dependents are still reachable. Then it unlinks each destructor from the providers using it and drops it from `_registry`. After that it clears `_collectionModified`, invalidates the template caches, and visits each owning model object once. In that last loop it calls `SetName(string.Empty)` on each object. That is the real defect. The comment above the loop says the point is to handle each owner once, and the only sensible thing to do once is to announce a change. Renaming the object throws away data the user typed. I want `OnPropertyChanged(string.Empty)` there instead, which by the usual convention means "all properties changed", so bound views refresh.

The same loop gets each owner from `GetOwnerModelObject()` and assumes it is non-null. The dependency sources now expose `GetModelObject()`; `SummaryFieldWrapper`, for example, returns its summary field. Some nodes probably stand for things that are not model objects, such as data source names or variables, so a null owner is plausible. Calling a method on it would throw partway through cleanup, after the registry has already been edited. I filter out nulls before `Distinct()` so teardown finishes consistently.

The registry removal builds its key by hand from `GetSiteKind()` and `GetOwner()`. Registration goes through `GetOrAdd(kind, owner)`, and each node now has `CreateBindingReference()`, which is documented as the key it is registered under. For `SummaryFieldWrapper` that key is `BindingTarget.ForAggregateFunction(...)`. It is probably equal to the hand-built one, but I would rather not rely on two separate constructions agreeing. Asking the node for its own key keeps removal in step with however each node type defines its identity. I still need to check that `BindingTarget` equality holds for every `CreateBindingReference` override, because a mismatch would leave a dead node in `_registry` that `GetOrAdd` would later hand back.

The rest of this file has to follow the reworked `ModelBindingBase` and the renamed node types. The factory cases and typed getters now construct and cast to `CollectionItemProvider`, `SummaryFieldWrapper` and `ListElementNode`. The kind enum values stay as they are, so registry keys do not shift. When wiring up dependencies, the call becomes `AddProviderUsed`, which pairs with the existing `RemoveProviderUsed` in teardown; the old `AddReferencer` name hid which direction the link went. The postorder snapshot only needs a read-only view over the list, so `list.AsReadOnly()` replaces the custom `ReadOnlyRowList` wrapper. The snapshot is enumerated more than once, so it has to stay a materialized list and not a lazy query.

Edge cases include several destroyed nodes sharing one owner, where `Distinct()` should still raise a single notification. Another is a destructor whose providers have already been removed. The notification loop also runs after the template caches are invalidated, so handlers that read through the template see fresh state. I am keeping that order.

Tests should pin down these points. After a binding change that destroys providers, an element's name is unchanged. Each affected owner raises one property-changed event with an empty property name. A node whose `GetModelObject()` is null causes no exception. And after teardown, `GetOrAdd` for the same kind and owner builds a new provider instead of returning the destroyed one.